The profile card item component always renders with a fixed class of "card-item", plus "default" when it is the default card. A parent page has no way to add its own CSS class for layout or styling. Callers should be able to pass extra classes onto the card's root element without losing the existing ones.

Today BuildRenderTree opens a div and sets its class attribute to either "card-item default" or "card-item", depending on IsDefault. The component already exposes parameters such as Image, TestId, Num and Date, but nothing that touches the class list, so any styling the parent wants has to go through wrappers or global selectors. I'll add an optional string parameter for extra classes and append it to the computed class. I'm not exposing a full attribute-splat, because a single class string keeps the API narrow and matches how TestId is already passed through.

The base class strings will end with a trailing space and the parameter is concatenated directly. When it is null, C# string concatenation treats it as empty, so the output is just a harmless trailing space. Callers that pass the parameter are probably in other files and still need wiring. A test should check that a supplied class appears alongside "card-item", that "default" is still present when IsDefault is true, and that omitting the parameter still renders the base class.